When a property slot is empty, the code fills it with an object of the wrong kind, so later code probably sees an entry it does not expect. The index lookup should also act the same way on every call: it should look at one entry and then stop, whether or not that entry matches.

Right now, when properties.am(A_0) returns null, the code puts a new ipw81df into that slot through properties.ai. The slot should hold an ipw81dm, so I am swapping the type that gets built there. The null check and the call to ai stay as they are. I still need to look at how callers read that slot back, to confirm they expect ipw81dm. In the lookup, when a8(A_0) gives -1, the for loop sets i to the result of fd(). It breaks if that is -1. If cn(i).c() equals ipw81cx.d, it sets index and breaks. Otherwise control goes back to the loop header, so how many passes run depends on what fd() keeps returning.

I am adding an unconditional break after the equality check, so the loop ends on its first pass in every case. That makes the result depend only on that one fd() call. I am not rewriting the loop to really walk the list, because that is a larger change in behaviour than this task covers. The comment above the loop has to change to say that it always breaks on the first pass. Tests should check three things. An empty slot ends up holding an ipw81dm. When fd() returns -1, index stays -1. When fd() returns an entry that does not match, the loop still stops after one pass and index stays -1.